In the tutorial game-mode scene that GameSceneBuilder produces, the goal prefab's camera settings only say what to look at, not where the camera sits. Anything that uses this setup to frame the tutorial goal gets no viewpoint. The built camera should have a sensible position as well as a look-at target.

Right now the tutorial builder creates a "Camera" child of the TutorialGoal prefab with SceneBuilder.Child<CameraSettings> and sets only cameraLookAt to the prefab's transform, all in one chained expression. cameraPosition stays unset. Code that reads CameraSettings to place the camera probably expects both fields, so the tutorial goal setup is incomplete. The fix is to keep the CameraSettings in a local so I can set two fields. Then I create a "Position" child Transform under the camera's GameObject with the same SceneBuilder.Child helper and assign it to cameraPosition.

I give it a local offset of (0, 100, -300) so it sits above and behind the goal, looking back at it. Using a child transform, not a world-space point, keeps the position relative to the prefab wherever it spawns. A test should check that the built goal prefab's CameraSettings has a non-null cameraPosition parented under the camera, with that local position, and that cameraLookAt still points at the goal transform.